Clipping planes that are turned off for the active viewport stay in effect. The viewport ID is removed from the plane's geometry, but the document never gets the change. Disabling a clipping plane for a view should actually stop it clipping that view, both on screen and in what gets written out.

At present, in the first branch I call `RemoveClipViewportId(view.ActiveViewportID)` on `clpl` and then go straight on to set up the `FileWriteOptions`. In the else branch I call the same method on `clobjects[i].ClippingPlaneSurface()`. In both cases only the geometry is touched. The first branch never commits it. In the else branch `ClippingPlaneSurface()` probably gives back a copy that is simply thrown away. So the document object keeps clipping the viewport. In the first branch I can keep the geometry edit and add `rhobj.CommitChanges()` right after it, so the write that follows sees the change.

In the else branch, committing a copy that is already lost is awkward. I'll cast `clobjects[i].Object()` to `ClippingPlaneObject` and use `RemoveClipViewport(view.ActiveViewport, true)`, which works on the document object directly and commits it. I still need to check that the cast always holds for the items gathered into `clobjects`. A test should confirm that after this runs the active viewport ID is gone from the clipping plane in the document, and that the exported file reflects it.